The boot tests for the profile scopes no longer hold up. The application start now goes through a licence step and does part of its work off the main thread. With the shipped data folder the start stops at that step and never becomes ready. Even when it can go on, a fixed three frames is not always enough time.

These tests are meant to check only which scope each profile opens: PI, PS, or none for a missing or unknown profile. They should run past the licence step and give the same result on every run.

Today each test boots the world, runs `world.Frames(3)`, and then asserts. It checks either that `IApplicationOrchestrator.IsReady` is true or that the expected lifetime scope exists. That assumed the whole start finished within three frames. The start now includes a licence step and thread-pool work, which breaks the assumption in two ways. With the shipped settings the orchestrator stays not ready, which another test now covers on purpose. When the start can proceed, how long it takes depends on background threads, so no fixed frame count is reliable.

I'll first call `world.BehindLicence()` in each of these tests. It puts the data folder in the state a run behind the licence step uses. I'll call it before `SetProfile`, `Delete` or `Write`, because those touch other files. Then I'll replace the fixed frames with `world.Until`. It runs frames with a short sleep between them, so background work can finish, until the condition holds or the frame limit is reached. It returns the final result of the condition, so I'll wrap the readiness checks in `Assert.True`. A larger `Frames` count would only make the timing race less likely, not remove it.

In the PI test and the no-profile test I'll wait for `IsReady` and then run `world.Frames(1)`. I'm probably giving the scope one more frame to open, or, in the no-profile case, to wrongly appear. Absence cannot be polled, so the extra frame is what makes the null checks meaningful. In the PS test the natural condition is that `PSLifetimeScope` exists. The `NotNull` assert after the wait still catches a timeout, and the PI check stays.